On simulators with an fsType of 7 or below, the toe brake value compares the pedal input against the unscaled brake position but writes the position doubled. A pedal reading between the two can be picked when the doubled brake position is larger. The comparison should use the same doubled scale as the value that gets written, so the larger command always wins.

In the branch where `(short)Globals._fsType <= 7`, the code picks the larger of the toe pedal position and the brake position for each side. The fallback writes `leftBrakePosition * 2` (and the right equivalent) into `Globals.leftToeBrake`/`rightToeBrake`. However, the test compares the pedal against the raw, unscaled position. When the pedal value is greater than the raw position but less than the doubled one, the pedal wins even though the brake command is actually stronger. That contradicts the comment's intent that either source can command the brake.

The fix is to compare against the doubled position on both sides, matching what the else branch writes. I'm not changing the scaling factor itself. Edge cases are equality, where the scaled brake wins, and possible overflow of the `* 2` on Int16. I should check what range the positions have. A test should cover a pedal value between raw and doubled brake position and confirm that the doubled brake value is written.